The AISC 360 equation classes name the same things in inconsistent ways. The nomenclature enum is reached as EVariable in the 2005 equations and through a separate alias in the 2016 equations. Equation priorities mix lowercase members (low, normal) with capitalized ones (High). This makes the equation code hard to read and maintain. The wanted outcome is one consistent naming convention across all equation files, with no change to any logged equation text, page reference or priority level.

This equation class logs the outer prying-plate distance p two ways. When MustApplyTimesFactor holds, it logs p next to TimesFactor and the scaled value. Otherwise it logs p directly against the result. Both paths look up the display name through EquationNomenclatureAISC360.EVariable.p_outer_prying_plate and tag the entry "p. 9-11" with EQuationPriority.low. Other 2005 equations use EQuationPriority.normal. The 2016 equations use a different route to the same nomenclature: a using directive for AISCSpecifications.AISC360._2016.Code.EQ3 and an eAISC360 name, next to EQuationPriority.High. This mix is the whole problem. Nothing here computes anything wrong.

I'm renaming the nomenclature enum to Symbol, reached as EquationNomenclatureAISC360.Symbol everywhere, and dropping the EQ3 import where it was only there for eAISC360. I'm also capitalizing the priority members: low becomes Low and normal becomes Medium, so they match High. Keeping low and normal as aliases is an option, but that keeps the inconsistency, so every reference moves to the new names. In this file only the enum path and the priority member change. The format strings, argument arrays and page reference stay as they are.

The renamed members must keep their meaning. Low must map to the same logging level that low did, and Medium to the same level as normal. Any code that filters or sorts by priority probably compares these values, so I need to check it. The enum declarations and every remaining caller in the files not covered here still need updating, or the build breaks. A test should check that the logged text for p_outer_prying_plate is unchanged on both the times-factor and plain paths. It should also check that each entry's priority equals the one it had before.